Two event handlers on the main window have names that no longer match their controls. The checkbox handler is named as if for a button, and the load handler still carries the default "Form1" name. Both names should match the checkbox and the form, so the code reads clearly and stays consistent.

Right now the designer wires chkErrorOnly.CheckedChanged to BtnErrorOnly_CheckedChanged, even though the control is a checkbox. It also wires the form's Load event to Form1_Load, although the form is named FenetrePrincipale. The handler bodies are fine. The problem is only the names. "Btn" suggests a button, and "Form1" is a leftover default name. I want to rename them to ChkErrorOnly_CheckedChanged and FenetrePrincipale_Load so they follow the control-prefix convention the designer fields already use.

A rename like this has to be done in two places at once. The method definitions in the form's code file and the event subscriptions in InitializeComponent must change together, or the build breaks. I am not changing the handler logic, including the rebuild-on-toggle behaviour of the filter. Before I finish, I still need to search the project for any other references to the old names. There is nothing new to test beyond checking that the form compiles, loads its settings on startup, and still reacts when the checkbox is toggled.